On the main window, clicking the calibration button, the SP button or the D-menu button does nothing. Each click should run its existing handler, which sets up the panels or hides the form and returns to the main menu, so users can move between screens again.

The handlers btnMainCal_Click, BtnSP_Click and btnDmenu_Click all exist in the mainWindow partial class and hold the right logic. btnMainCal_Click shows Panel14, Panelsentto and GroupBox7. BtnSP_Click calls frmMDIParent.disableSaveMenus. btnDmenu_Click hides the form and calls OpenMainMenu. None of them carries a Handles clause, though, so no Click event reaches them and the buttons are dead. The wiring was probably dropped somewhere, perhaps during a designer or file split. The designer might also attach them with AddHandler, which still needs a look.

I'll add Handles btnMainCal.Click, Handles BtnSP.Click and Handles btnDmenu.Click. That matches VB's usual pattern for controls declared WithEvents, and it keeps the wiring next to each method. The catch is that the controls must be declared WithEvents in the designer part. I also need to confirm there is no existing AddHandler for these events, or each handler would run twice per click. A test should click each button once and check the single expected effect: the panels become visible, the save menus are disabled, or the form hides and the menu opens.